Around the confirmer UI and business-logic code, values are cast to the type they already have. Examples are `(float)row.Field<float>(...)`, `(string)...Field<string>(...)` and `(int)j`. These casts add noise and suggest conversions that never happen. The redundant casts should go, with no change in behaviour.

In the loop over `targetRows`, each rectangle coordinate is read with `row.Field<float>("x")` and then cast to `float` again. The generic `Field<T>` already returns `T`, so the cast is a no-op. Its only effect is to make a reader wonder whether the column holds some other type. I drop the cast and keep `Field<float>` as it is. That way the same value reaches `RectangleF`, and the same exception is thrown if a column is null or of a different type. Swapping in `Convert.ToSingle` would quietly change that failure behaviour, so I leave it alone.

The same pattern shows up elsewhere and gets the same cleanup. There is a `(double)` on `Field<double>("height")`, a `(string)` on `Field<string>("correctTypeMatrix")`, and an inner `(long)` on `Field<long>("correctType")` before the enum cast. There are also `(int)` casts on `j` and on the `sheetOrderNum`/`day` tuple fields. Those last two are probably already `int`, and that needs a quick check, because if they are wider types the compiler will flag it. The enum cast itself stays. A build plus the existing rendering and confirmation behaviour should show nothing has changed.